The static counter on globals named isAvailable reads like a boolean flag, yet it counts unpaused frames since the last item spawn. Readers of the item and snake-cube scripts misread checks like "isAvailable > 1". Give it a name that states what it counts, with no change in behaviour.

The globals counter goes up once per unpaused Update. It is reset to 0 when addItem fires and a new item spawns. itemScript shows the renderer only when the counter is above 1, and snakeCubeScript only lets an "item" collision grow the snake (maxLength++) under that same condition. The doc comment already calls it a count of frames since the last spawn, but the name isAvailable suggests a yes/no state, so "isAvailable > 1" looks odd at every use.

I'll rename it to framesSinceNewItem and keep it a public static int starting at 0. I'll update the increment, the reset, and the two readers in itemScript and snakeCubeScript. I'll keep the threshold as "> 1" everywhere rather than swapping in a bool or an accessor, so the two-frame settling logic stays exactly the same. I still need to search the project for any other use of the old name, since a missed one will fail to compile. A test should pin down that a fresh item stays hidden and does not score until the counter exceeds 1 after a reset.